The download test in SpuniPictureTests sets the shared Ui.SaveAs path and writes dump.GRS, but neither is cleaned up afterward. If an assertion fails, or once the test finishes, the stale path and file can leak into other tests. Each test should leave shared state and the disk clean.

Today the download test deletes any old target, sets Ui.SaveAs to a path under Dir, and runs the form so its DownloadButton writes the file. It then checks the bytes, which should be the records followed by ten &H1A padding bytes, and checks that sign.Records is empty. Nothing ever resets Ui.SaveAs or removes dump.GRS. Ui looks like shared test infrastructure, so a later test that opens a save dialog would probably get this path without expecting it. If any assertion throws, the cleanup would be skipped anyway.

I am wrapping the Ui.Run call and both assertions in Try/Finally. The Finally block sets Ui.SaveAs back to Nothing and deletes the target. File.Delete does not throw when the file is missing, so cleanup still works if the download never created it. I am keeping the File.Delete before the run as well, so a leftover from an aborted earlier run cannot make the byte check pass by accident. The assertions stay exactly as they are. Other tests that set Ui.SaveAs probably need the same treatment, and I should check them.